The shipping sales-order entry page does not build. Its hand-written column code sits in a class of its own that does not join the rest of the page's partial class, and the optional decimal field 1 column calls helper methods that exist nowhere. I want this code to be part of the same page class as everything else, with that column wired to the existing helpers. The column should then get its editor, properties, filter and header settings, and the project should compile.

Right now this file declares `public partial class shipping_so_entry : Receiving_so_entry` in the global namespace. Every other part of the page is declared as `ASP.shipping_so_entry_aspx : global::Receiving_so_entry`. A partial class only merges with parts that have the same full name, so this is a separate class. The members defined here, such as the shared table literals the edit templates use, are invisible to the other parts, and the reverse holds too. The optional decimal field 1 builder also calls `BuildOptDecField1EditTemplate`, `ExtractOptDecField1Values` and four `SetOptDecField1…` methods, and as far as I can tell none of them exist. The matching work is already done by the `__BuildControl__control1227`/`__ExtractValues__control1227` pair and by `__BuildControl__control1234`, `1236`, `1237` and `1238`. Those names are unclear, but they take exactly the argument types these calls pass, so I still need to confirm each one is defined on the page class with that signature.

I'll wrap the file in `namespace ASP`, rename the class to `shipping_so_entry_aspx`, and name the base `global::Receiving_so_entry` so the lookup can't resolve to something inside `ASP`. The closing brace for the namespace goes at the end of the file. I'll point the calls at the existing helpers rather than writing the friendly-named wrappers, because wrappers would duplicate logic that is already there. Leaving off `IHttpHandler` is fine, since one part declaring it is enough. A check should confirm that the project compiles and that the `i_opt_dec_field1` column renders hidden, with caption "Opt Dec Field 1", visible index 32 and width 150. It should also confirm that its edit template writes the value back on update.